The UI tests can only start the app on a brand-new phone, so they cannot check what happens when a user quits and reopens the app on the same device. We need to relaunch on the same phone data, because a resumed session must keep the logged-in user and behave like the original one, including own-claim cancelling and profile photo display.

Today the base class's Start clears the app statics, including the earn filter prefs and the settings strings, then always builds a new Phone on a fresh temp folder. Nothing lets a test reopen the same data. I will give Start an optional data folder, defaulting to a new temp folder as now. A relaunch helper then runs "quit", disposes the Phone and calls Start again, so the static resets and the phone config stay in one place. Sending "quit" first probably lets the app save its Properties before the phone goes away. I take the folder from PHONE_DATA_DIR. I still need to check that the phone actually sets that variable to its current data folder. If it is unset, Start quietly falls back to a new folder and the relaunch proves nothing.

Data.Username also has to be cleared in Start. The app now restores it from the saved "Username" property on a resumed launch. A value left over from an earlier phone in this process would hide whether the resume restored it. Tests should pin down that after a restart, the user's own claim still shows Cancel and the drawer shows the uploaded photo.